The scene listener test helper spells out fully qualified `UnityEngine.SceneManagement` types in its `ISceneEvents` callback signatures. This is noisy and harder to read than the rest of the test file. The signatures should read as plain `Scene` and `LoadSceneMode`, with behaviour unchanged.

In the test file, the `SceneListener` helper extends `LifeCycleAttacher` and implements `ISceneEvents`. Its two callbacks, `OnScene_Loaded` and `OnScene_UnLoaded`, write out `UnityEngine.SceneManagement.Scene` and `UnityEngine.SceneManagement.LoadSceneMode` in full. The file already imports `UnityEngine` but not the SceneManagement namespace, which is why the long names are there. I'll add a `using UnityEngine.SceneManagement;` directive at the top and shorten both signatures to `Scene` and `LoadSceneMode`.

This is purely cosmetic. The method bodies stay the same: `OnScene_Loaded` remains empty, and `OnScene_UnLoaded` still appends the scene name to `Unloaded`. The parameter names also stay. One thing to watch is a name clash, for example a `Scene` type in `LorvaTor` or in the test namespace, since that would make the short name ambiguous. I'll check before relying on it. Existing tests that read `Unloaded` should keep passing untouched, and no new test is needed.